In the gauge data grid, the column headers do not line up with the gauge features. The intake temperature columns hang off features whose names say "discharge". The real discharge features carry long names such as DischargeTemp and VibrationX. Units are looked up by the feature's name, so those names do not match the short names used for units, and headers often come out without their unit. I want every intake, discharge, vibration, water cut, line voltage, leakage and motor temperature column to show under the correct feature with its unit, so readings are not mislabelled or read in the wrong unit.

Right now the column setup loop switches on each GaugeFeature and, for each match, sets a caption and makes a grid column visible. The mapping is confused at the top. GaugeFeature.DTempFreq shows the TempFrequency column captioned "ITemp Freq". GaugeFeature.DTemp builds an "ITemp" caption for CalculatedTemperature. The intake pressure columns come from Press and PressFreq. The discharge columns hang off DischargeTempFreq, DischargeTemp, DischargePressFreq and DischargePress. So a member literally named DTemp drives an intake column, which is misleading to anyone who reads it.

The more concrete harm is in the units. Most branches clear the StringBuilder, add a short label, and call units.TryGetValue(gf.ToString(), out unit). The comment there says so outright: units are looked up by the feature's enum name. The key is therefore whatever the enum member is called: "DTemp", "DischargeTemp", "VibrationX", "WaterCutVoltage", "RTDResistance". The captions use short labels like "ITemp", "Vib X", "Line Volt" and "Motor Temp", and the unit table is probably keyed the same short way. If so, the long or wrong names miss and the header shows no unit. Worse, the unit for discharge temperature could land on the intake column because the intake case is the one called DTemp.

I could leave the enum alone and add a lookup from each member to a unit key string. That would leave DTemp meaning intake, though, and the next person would trip over it again. Since the lookup already leans on gf.ToString(), the cleaner fix is to rename the enum members so each name is the unit key and also describes the channel. The intake members become ITemp, ITempFreq, IPress and IPressFreq. The discharge members take the D prefixes: DTemp, DTempFreq, DPress and DPressFreq. The rest become VibX, VibY, VibZ, WaterCut, LineVolt, Leakage and MotorRTD. After that, this switch only changes its case labels. The column names, caption text and TryGetValue calls stay as they are.

The rename has to happen in the enum's own file, and every other reference has to move with it. The tricky part is that DTemp and DTempFreq keep existing but change meaning, from intake to discharge. The compiler will not flag a leftover reference to them, so I need to check every use of those two by hand. I also need to see how features are stored or parsed. If anything saves them as strings or parses them with Enum.Parse, old data using the old names will stop resolving, or will resolve to the wrong channel in the DTemp case. If they are stored as integers, the underlying values have to stay put, so I should confirm the member order or explicit values do not shift.

I'm keeping a few small oddities as they are, since they are out of scope. The caption text "DPres" has one "s", and VibZ still goes to the Spare1 column with no unit lookup. The branch after MotorRTD runs past what I'm editing, and I'll check it uses the same lookup pattern.

A test should build a unit table keyed by the short names and enable each feature in turn. It should check that each target column becomes visible and that its caption carries the unit. In particular, ITemp must drive CalculatedTemperature and DTemp must drive DischargeCalculatedTemperature, each with its own unit. A second check should round-trip any stored feature list so that saved configurations still load to the intended channels.